Support and mailto emails opened through the Android sharing adapter break whenever their subject or body contains characters like '&' or '?', because the text goes into the mailto URI raw. Callers shouldn't have to pre-escape. The adapter should take plain text and always produce a correct email.

Right now the Android ShareEmailAsync builds "mailto:{to}?subject={subject}&body={body}" with string.Format and parses it with Android.Net.Uri.Parse, inserting subject and body untouched. An '&' in the body starts a new parameter and a '?' confuses the query. The callers cope unevenly: the support-email service escapes with Uri.EscapeDataString itself, and the technical URL handler passes mailto parameters through still escaped. I'd rather the adapter own escaping, so every caller hands over plain text. I'll escape subject and body with System.Uri.EscapeDataString and treat null as empty, which also stops null from crashing the escape call.

That means the support service drops its own escaping, or text would be double-escaped. The URL handler must also unescape subject and body before passing them on. Both doc comments need updating. A test should send a subject and body containing '&', '?' and newlines, and check that each comes back unchanged, with no double escaping.